The Entity Framework entity classes still pull in the LLBLGen ORM support namespace and a couple of unrelated utility namespaces. They should build and behave the same without those references, so the EF layer no longer depends on LLBLGen.

Each setter, such as the one for `UnitCount`, calls `this.ForceDetectChanges()` after `SendPropertyChanged`. In the navigation setters of the related entity files, the foreign key is copied from `value.RealId`. Both are written as plain member access, and they probably resolve through members or extensions brought in by `SD.LLBLGen.Pro.ORMSupportClasses`, `Utilities.Collections` or `APIUtilities.Storage`. That resolution is what I need to check before dropping those imports. I plan to reach both members through `IEntityServices` with an explicit cast, `((IEntityServices)this).ForceDetectChanges()` and `((IEntityServices)value).RealId`. The cast fits if the entities implement that interface explicitly. I prefer it to keeping the old usings, which keeps the dependency, and to public wrappers on every entity, which widen the public surface.

In the navigation setters, the cast on `value` only runs in the non-null branch, and the null branch still clears the key. Every entity file in `Presentation.Entities.EF` with this pattern needs the same edit, and whatever generates them probably does too. Tests should pin three things. Setting `UnitCount` still forces change detection. Assigning a navigation still copies `RealId` into the key. The project compiles once the LLBLGen imports are gone.